Several DragonFive tests check the winning-line flash the same way. Each fetches the "gameOver" storyboard by name, asserts it has begun, and compares its targets to the expected stone images. This block is copy-pasted across test files. I want the check written once and shared, so every win test verifies the flash identically and any fix happens in one place.

Right now this test, and at least one other test file, each cast phone.Page.FindName("gameOver") to a Storyboard. Each asserts IsBegun, then orders both the expected stone images and the storyboard children's Storyboard.TargetProperty values by GetHashCode so the comparison ignores order. Each file needs System.Windows.Media.Animation only for this. A later test also looks up the same storyboard just to assert it is not begun.

I'll put the storyboard lookup and the assertion on the phone helper that the tests already use. That way the casting, the hash-ordering trick and the xunit asserts live in one place. The helper file then needs the Animation and Xunit usings, and the test files can drop Animation. I'll keep the lookup as its own property as well as the flashing check, because the "not begun" case needs the storyboard without the target comparison. Callers pass only the expected images. Here that is StoneArray[x, 1] for x from 3 through 7.